The obstacle tests have two near-identical checks: ice on level 12 and honey on level 18. Each confirms that a cover on a normal piece breaks when a group next to it pops, and that the level's goal counter drops by the same amount. They differ only in level, goal and cover, so fixes have to be made twice. The ice check also never confirms that the level starts with any iced pieces, which the honey check does. I want both cases covered by one shared test, with the same guard for each. Adding another cover should then be a one-line addition.

Right now `IceBreaksWhenAGroupBesideItPopsAndCountsTowardItsGoal` starts level 12 and reads the Ice target counter. It counts normal nodes whose instance reports `HaveFence()`. Then it calls `TapUntilGoalDrops` with a predicate that picks a node with a fenced neighbour, and checks that the drop in the counter equals the drop in fenced pieces. `HoneyIsStrippedWhenAGroupBesideItPopsAndCountsTowardItsGoal` does the same on level 18 with `HaveHoney()` and the Honey target. It also asserts `before > 0` up front, which the ice version lacks. Without that guard, a level 12 that somehow has no ice would give a weaker, possibly misleading run rather than a clear failure at setup.

The obvious refactor is an xUnit theory. The sticking point is that `HaveFence` and `HaveHoney` are separate methods, and `InlineData` only takes constants, so I can't pass the check itself as a parameter. What I can pass is a `PuzzleNodeInstance.NodeState` value. So the "covered" predicate becomes a scan of the node's `PuzzleStatus` for an entry whose `State` matches the given cover and is not `IsDead()`. Ice maps to `NodeState.Fence` and honey to `NodeState.Honey`. The parameters are level, `GameMain.TargetType` goal and cover state. Using member data with delegates would also work, but it is heavier than two inline rows.

The risk is that my predicate doesn't mean the same as the helpers it replaces. I'm assuming `HaveFence` and `HaveHoney` boil down to "has a live status of that state". I still need to check that. If a dead status still counted in those helpers, or if they looked at something other than `PuzzleStatus`, the counts before and after popping would drift and the equality would fail or hide a bug. The same predicate drives both the count and the neighbour check passed to `TapUntilGoalDrops`, through `Beside(n).Any(covered)`, so at least the two stay consistent with each other.

The merged test should pin down three things for each row. The level starts with at least one covered normal piece. Tapping beside a cover lowers the goal counter by a positive amount. The number of covered pieces falls by exactly that amount. Once merged, the separate honey test goes away. The dirt test in between keeps its own shape, since it waits with `GameRun.RunUntil` instead of checking right away.